Refreshing the serial port list resets the user's chosen baud rate to 115200 and stacks up extra receive handlers. A stray byte arriving ahead of a device reply corrupts parsing of that reply. When sending on the periodic timer fails, the UI freezes for a second and retries silently. The baud choice should survive a refresh, noise should be skipped cleanly, and send errors should be reported.

The port-setup routine probably runs again each time the port combo drops down. Every run forces comboBaudrate back to 115200 and adds comm_DataReceived to comm.DataReceived again, so one byte fires several handlers. I only set the default baud when nothing is selected. Before subscribing I unsubscribe the same handler, which is harmless when it is not attached. That is simpler than tracking a flag. In the receive path, when the first byte is not a valid reply start, the code takes one byte off spRcvBuf and decrements total. But rBuff keeps the stale byte at position 0, so the next check reads shifted data. I shift rBuff left by one with Array.Copy over the remaining total bytes. MyCircularQueue.Read also needs to check index + nums against the item count rather than nums alone.

In the Timer300ms handler, a failed comm.Write swallowed the exception and slept for 1000 ms on the UI thread. I stop the timer and show the message. When the port is closed, I disable the timer while openCloseCOMM runs so ticks cannot re-enter it. Afterwards I enable the timer only if comm.IsOpen. Tests should cover three things. A baud choice must survive a port refresh. A noise byte before a block reply must still give a full upgrade. A retry after an aborted transfer must succeed.